Several effect-editor nodes and game-rule pieces misbehave. The deck filter node never tells its condition which card is being tested, so a condition such as "the collection contains this card" never matches. Records of "this turn" begin with a record from before the turn's own start. The obsolete one-from-many select hands back no task at all when there are no cards, and intersecting with a missing array gives back the other array. A cloned rule entry may lose its ports. Turning off one effect of a card may disturb another effect on the same event. All of these should be fixed and covered by tests.

The most concrete fault is in card_filter. It walks the owner's deck and evaluates the condition's first value output inside a fresh scope, but it never puts the current deck card anywhere the condition can read it. A condition wired to the filter node's "filteringCard" output therefore has no card to work with. I will pass the filter ActionNode into card_filter, look up its "filteringCard" output once, and set it to deck[i] inside each scope. The existing element-by-element test becomes async and extends to this case. It builds a deck of three plain servants, one Taunt and five more servants. It uses the library node with defineId -7 as the filter and a "包含" node whose collection holds only the Taunt, with "element" wired to "filteringCard". Calling card_filter directly must return exactly that Taunt card.

The turn-window walk in the event records keeps every record once curTurn reaches nearer, with no upper bound. The break on curTurn > farther only runs after the record has already been tested and inserted, so the first record past farther slips into the front of the result. That is why the list for this turn does not start with the turn-start event. Adding curTurn <= farther to the keep test closes the window on both sides, and the old comment about the record being tested before the break has to go. The test ends the first player's turn, then checks that index 0 of both game.triggers.getEventsThisTurn() and EffectEditorLibrary.getEventRecordsThisTurn is a TurnStartEventDefine.

Two small null paths need fixing. selectOneFromManyCardsRuleObsolete is not async, so returning null means the caller awaits a null task and crashes. It should return Task.FromResult<Card>(null). intersect returns first ?? second when either side is null, which passes one side through unchanged. An intersection with nothing should be empty, so it will return an empty array. One test covers both: awaiting the select with null cards gives null, and intersecting { 1 } with null gives an empty result.

For the rule entry, I want a test showing that a cloned GeneratedRuleEventLogic's entry node still has an action output after Define. I also want a subclass of GameRuleEntryNode that overrides getInputDefines with one int value port to show that Define honours input defines and yields exactly one ValueInput. How the base class builds its ports still needs a look. It probably has to ask getInputDefines rather than assume an entry node has no inputs.

On effects, servantWith should take params Effect[] so a card can carry several effects. The draw test then gets a second GeneratedEventEffect. As its comment will say, it sits on the same event but is limited to the "Hand" pile through setPiles. When the card is played, the hand-limited effect is turned off. The existing draw assertions must still pass, which shows that turning one effect off leaves the other registered. Whether the disable logic currently matches triggers by event alone, and so removes both, still needs a look in the effect code.

Related fixes in other areas belong with these. TagModifier.Clone should keep relatedPropName. Looking up an event by an obsolete name should also require a matching card pool id. The select-card-define event, the colour-target serialization and particle recolouring get their own tests. For this file, the edge cases worth pinning down are a null collection, the window boundary at the turn start, and a deck where only one card should pass the filter.